The service result types name their success check and their error factory in ways that are unclear. Two different result families even use two different unreadable names for the same "did this call succeed" question. Every caller that inspects a service response has to use these names, so the code that does so is hard to read and review, and it is easy to pick the wrong member. I want the success check to be called `Succeeded()` on every result type, and the error factory to be called `CreateError(...)`, with no change in behaviour for any caller.

In this builder, each service call returns a result object, and the code calls an unclearly named member on it to check success. That happens on the brain data context, on the per-thought lookup result, and on the tag, type and link-type tree results. When an attachment lookup reports failure, the method returns early by calling an equally unclear static factory on `ServiceResultBase<...>` and passing it the failed lookup's `Errors`. The names say nothing about what they do, so anyone reading the method has to guess which member tests success and which builds an error result.

The cause is the API itself. The members are named so that nobody can read them, and the confusion spreads to every call site. Other code checks a success flag through a second unreadable name. That includes the thought-name lookup and the batch and file lookups. These look like the same idea on different result types. I plan to give both the single public name `Succeeded()` and to call the error factory `CreateError`, so one word covers each idea across the project.

Wrapping the old members in readable aliases would leave two names for one operation, so I am not doing it. The point is that callers use one obvious name, and keeping the old ones invites further drift. A property such as `IsSuccess` would also work, but every current call site uses method-call syntax. Keeping a method keeps the rename mechanical and lowers the chance of a change in behaviour slipping in. The failure test used before the early return, `__x_x__x_xxxx__xxxx_____()`, is a separate member. This task does not cover it, so I am leaving it alone.

Some details need care. In this method, the results of the calls on `brainDataContext`, `res` and `treeResult` are thrown away. The code calls the check and then reads `Thoughts`, `Data` or `Item` regardless. I keep those calls exactly as they are, so whatever the method does today still happens. Whether it has side effects that these call sites depend on still needs a look. The two early returns in the attachment loops must still pass the failing lookup's `Errors` through unchanged and discard the partial result, as the existing comment says. The generic argument of `ServiceResultBase` stays the same at both returns.

Every other place that uses these members has to change as well. That includes the client cache code that builds nodes from responses and orders them against id lists. It also includes the link cache and `GetOrCreateLink`, `GetAttachmentSourceType`, the version-load paths, the thought lookup that fills a node, the thought-name lookup, and the batch and file lookups. The second unreadable success name also lives on other result types, and those definitions need the same rename. Because the project will not build until every reference is updated, the compiler should find any call site I miss.

Tests should pin the contract, not the spelling. `Succeeded()` should return true for a successful result and false for one built with `CreateError`. `CreateError` should keep the error strings it is given in `Errors`. A test of this builder should check that a failing attachment lookup makes the whole call return those same errors, with no partial graph.